When a player leaves the main menu for another scene and then comes back, opening the chat window again no longer shows new room messages from other members. The freshly opened window stays empty even though someone is talking. The chat should keep working however many times the menu is left and re-entered, so that people returning from a match can still follow the room.

ChatWindow registers itself with Manager.LocalChat when it starts up, but nothing ever unregisters it. Loading another scene destroys the window, yet the local chat still holds the dead instance. The other file's comment puts the result plainly: a destroyed window left registered stops the next room message from reaching the others. So a window opened after coming back to MainMenu never gets it. The fix is to unregister in OnDestroy. It only makes sense when Manager.Instance.ProtoChat is present, so I guard on that and avoid touching chat state during teardown when there is no chat. The alternative is to make the dispatch loop skip null entries. That would hide the stale entries instead of removing them, so I prefer the lifecycle hook.

The test extends the existing chat scenario. It loads MainMenu again and waits for MainMenu.Instance.HomePanel. It opens a new chat window, has the other member send a "later" message, and asserts that a row appears with that text and the user "Rovers". This pins down the real path through a scene reload. Separately, the profile test gains a check that there are exactly 15 TeamElementPlayer objects after the frame, so a leftover or duplicated team view would be caught too.